When the German soldier falls into a cable trap, the time he stays lying down is a bare 200 hard-coded in his script. It should be a named, shared setting that matches the rest of the game's cable-trap timing. That way it can be tuned in one place and does not drift from other code.

In the cable-trap fall branch of CAlemanScript, the code switches the motor to the POSTURA_TUMBADO collision volume and sets m_uTimerCTC to a literal 200. It then sets the FL_VIS_CAIDO_EN_TRAMPA_CABLE and FL_VIS_ATONTADO visibility flags. The nearby comment explains that clearing bit 2 keeps a fixed lying time instead of the loop's frame count. That makes this number the real duration of the state, yet it is a magic number. Anyone tuning the trap has to find it here, and it can quietly diverge from the same duration used elsewhere.

I am replacing the literal with TIEMPO_EN_MODO_CAE_TRAMPA_CABLE. That constant is defined outside this script, in another file. Its value must stay 200 so behaviour is unchanged, and I still need to check whether other scripts hard-code the same duration and should use it too. A test should pin that m_uTimerCTC equals the constant right after the fall, and that the soldier still counts down from 200 ticks.